The client settings class always treats itself as new after saving for the first time. Once a fresh instance has been saved, every later Save on that same instance adds another row instead of changing the one just written. This happens on a user's first load, where defaults are written. It should update the existing row, so each user keeps one settings row.

Right now Save picks Update only when iId is above 0. Only Load sets iId, and only when it reads an existing row. When Load finds no row for the user, it calls Default() and then Save. That goes through Insert, and iId stays 0. Any later Save on the same instance takes the Insert path again and writes a duplicate row. The fix is to give the instance its id as soon as Insert succeeds. I'll do that inside Insert itself, so both the first-load path and any other caller that saves a fresh instance get it. I'll reuse m_command after ExecuteNonQuery to read back the new id and assign it to iId. The comments in Save and Load also need to say that Insert now sets the id.

I plan to take the new id as MAX(iId) from tblClientSetting. The code already works with this table and can read that directly. A scope-limited identity read would be tighter if another writer inserts at the same moment. That choice still needs a look. ExecuteScalar returns an Object, so iId gets it through an implicit conversion. A test should save a fresh instance twice and check that the table holds one row with the second set of values. It should also check that a first Load followed by Save leaves exactly one row for the user.